The data-access record classes track with a local flag whether a method opened its own WelveNixDB context and so must dispose it. That flag is named inconsistently. In this class and the audit-state class it reads isNewContent, a misspelling. Elsewhere it reads isNewData. Neither name says what the flag means, so readers have to work out the ownership rule each time. The flag should have one accurate name everywhere. Behaviour must not change: contexts opened inside a method are still disposed there, and passed-in contexts are left to their owner.

In _CountAll, _NewId and _TryFind for Rel_Org_Point, a local bool isNewContent starts false. It is set to true only when dbContext is null and a fresh WelveNixDB is created. Later it gates dbContext.Dispose(). In _CountAll and _NewId that check sits in a finally block. In _TryFind it runs right after FirstOrDefault, so the returned row comes from a disposed context. "Content" is simply a slip for "context", and the same slip sits in the AuditState record. The OAuthType class uses isNewData, which is just as unclear.

I'm renaming the flag to isNewContext in all three methods here, and doing the same in the sibling classes so the pattern reads the same wherever it appears. Factoring the create-or-reuse logic into a shared helper or a using block could remove the flag entirely. I'm not doing that, because it would alter disposal structure across many files. This is meant to be a pure rename, applied uniformly.

Every reference in a method has to change together: the declaration, the assignment inside the null check and the disposal condition. Missing one would fail to compile, so the compiler catches partial edits. Other record classes probably carry the same typo and still need a look. No behaviour changes, so no new test is needed. Existing tests should still show that a caller-supplied context stays usable after these calls and that an internally created one gets disposed.